When emailing or printing SAPS 350A/271 documents fails, nothing tells the user. The email export, the 271 report builder and a second report builder each catch every exception and drop it. The user gets no mail, a blank or partial report, or no printout, with no hint of why. Failures in these paths should be reported to the user in an error dialog that includes the exception details. Separately, a form created in an earlier routine is never released after use and should be disposed.

Right now EMailSAPSDocuments, CreateSAPS271Report and a later routine that also returns RepSet all end in catch (Exception) blocks with empty bodies. The doc comments say so plainly: "any failure is silently ignored" and "errors are swallowed". When the PDF export, the database lookups or report rendering throws, the user sees the mail window not appear or an incomplete report, and support has nothing to work from. Earlier, a dialog is opened as frm, its result is used, and then the form is abandoned without Dispose. That probably leaks handles on repeated use.

I'll keep the current control flow and only make the catches visible. Each catch gets the exception object and shows XtraMessageBox with Ex.ToString(), the "SAPS271" caption, an OK button and an error icon. XtraMessageBox is what this file already uses for its UI. ToString gives the stack trace, which is what I want for diagnosis. The report builders still return whatever RepSet they have after the dialog, so callers behave as before. Rethrowing would change what callers see, so I won't do it.

One subtlety: in print mode CreateSAPS271Report loops over serials. If a fault occurs partway, the earlier forms have already printed, and now the user learns the run stopped. I'll update both doc comments so they no longer promise silent failure. I'll also dispose frm once the dialog branch finishes. A test should force an exception, for example a missing invoice connection, and check that a dialog appears and the partial report still comes back.